The field accessors on the async state-machine wrappers in PlayFabCloudScriptInstanceAPI, and in similar wrapper classes such as PlayFabGroupsAPI, compute field addresses with extra casts that do nothing. `IL2CPP.Il2CppObjectBaseToPtrNotNull` already returns a native-sized pointer, yet each getter and setter casts its result to `nint` or `IntPtr` again before adding the field offset. This clutters every accessor, makes the pointer arithmetic harder to read and check, and trips redundant-cast diagnostics.

The accessors should read and write exactly the same memory as today, without the noise, written the same way across these classes.

Every property on `_RegisterHttpFunctionAsync_d__15` follows the same pattern: `<>1__state`, `<>t__builder`, `request` and `<>4__this`. Each one takes the object pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`, wraps it in `(nint)`, adds `(nint)IL2CPP.il2cpp_field_get_offset(...)` for the relevant `NativeFieldInfoPtr_*`, and casts the sum to `void*`. Then it dereferences: as `int` for the state, as `nint` for the reference fields, and through a boxed builder copy for `<>t__builder`. The arithmetic is correct. The first cast is the only problem, because the method already yields a native-sized integer, so `(nint)` on it converts a value to its own type.

That makes the fix purely syntactic. I will drop the leading `(nint)` on the `Il2CppObjectBaseToPtrNotNull` result and leave everything else alone. The `(nint)` on `il2cpp_field_get_offset` stays, because its return type still has to be widened for the addition. The outer `(void*)` also stays, and so do the dereference types, the null check that turns `IntPtr.Zero` into `null`, and the wrapper construction such as `new RegisterHttpFunctionRequest(intPtr)`. I considered a shared helper that computes "object pointer plus field offset", since every accessor repeats that expression. I am holding back on it. It would change the shape of every accessor across many classes, move the offset lookup behind another call, and turn a mechanical cleanup into a refactor that needs its own review. Removing only the cast keeps each edit easy to check by eye.

The edge cases are about making sure the meaning does not shift. `nint` and `IntPtr` are the same type in current C#, so `IntPtr + nint` resolves to native-integer addition with no change in overflow or sign behaviour. The offset cast is untouched, so the added value is the same as before. The setters need the same treatment as the getters, because each `<>1__state` setter recomputes the pointer with an identical expression, and the multi-line `<>t__builder` getter has to be edited without disturbing its continuation lines. The `(void*)` conversion from `nint` is still valid in an unsafe context.

The same redundancy appears elsewhere, and the point is consistency. It shows up in `_PostFunctionResultForScheduledTaskAsync_d__14` (including its `extraHeaders` accessor), as `(IntPtr)` casts in PlayFabGroupsAPI's `_UpdateGroupAsync_d__25`, and as `(byte*)(nint)` in another PlayFabGroupsAPI state machine. Those places get the same treatment in the same pass. In the `(byte*)` form, the pointer cast applies directly to the `nint` local. Further wrapper classes probably use this pattern too, and they still need a look.

No behaviour should change, so a test should confirm the memory each accessor touches, not anything new. For an instance of the state machine, writing `<>1__state` and reading it back should return the same value. `request` and `<>4__this` should return `null` when the native field is zero, and otherwise a wrapper whose pointer equals the stored one. Reading `<>t__builder` should still produce a boxed copy from the same offset. Those checks should pass unchanged on both sides of the cleanup.